When a well's auto-connect dialog is restored and the user presses Stop, the well's running WITS0 session keeps listening, and its port still accepts data. Stop in a restored dialog should end that auto-connected session, the same way it does for a freshly started one.

The restoring code loads the saved connect parameters into the dialog with LoadData. It never tells the dialog which session it belongs to, so dlg.SessionID is probably empty. Stop then has nothing to end, and the listener for the well keeps running. The fix is to look up the session key in _connParams: take the first entry whose key is non-empty and whose value's WellCode matches wellCode, and assign it to dlg.SessionID. FirstOrDefault gives a null key when no session exists. I still need to check that Stop handles a null or missing id cleanly rather than throwing. Skipping the empty key avoids matching a placeholder entry.

The existing test already restores the dialog and checks the curve tree and the button states. I'll make it press btn_stop before btnCancel. After the dialog closes, I'll assert that sending a WITS0 frame to the port throws a SocketException. That pins down that the listener actually closed, not just that the buttons changed state.